In the systems menu, the receivables item that opens wcr02j2e8 in mode "C" checks access under the mode "A" program name, CR02J2E8-A. So access to the mode C screen can't be controlled on its own, and with automatic registration the wrong code gets recorded for the user. The mode C item should check and register access under its own code, CR02J2E8-C.

E201V5K2 and E202V5K2 both set AV67CMPrgNom to "CR02J2E8-A". If AV66CfgAutPrg is "S" they call S192, then the access checks that fill AV19AcesOk, and they finally execute wcr02j2e8 with mode "A" or "C". The program name was probably copied from the first event into the second without switching the suffix. As a result, the mode C entry is authorised against the mode A record. The comments even describe the two as sharing one program name. The fix is to give E202V5K2 "CR02J2E8-C" and correct the comments in both events. I keep the two handlers separate rather than merging them, because only the program name and the mode letter differ. Tying the name to the mode letter keeps the two in step.

A test should drive the menu through item "menu383" for a company with security on (CMEmpSeg 'S') and a user who has no rights yet. It should then assert that exactly one CMAut row for that user carries CMAutPrg 'CR02J2E8-C'. Whether existing CMAut or CMPrg data under CR02J2E8-A already stands in for mode C users still needs a look.